The ladder scenario tests never exercise the button that hides and shows network comments in the ladder editor. A toggle that collapses the comment pane, or fails to restore it afterwards, would go unnoticed. The scenario should check both the hide and the restore.

The annotation scenario in Ladder already drives the main form through a callback. It records the comment, the cursor row and the grid setting into Programma.Ris, and the test method asserts those values afterwards. Nothing in it touches tsbMostraCommenti, so the comments toggle goes untested. The toggle probably works by changing SplitContainerNetwork, locking the splitter when comments are hidden. I need to confirm that in the form code.

I will extend the same callback rather than write a new scenario, because the form is already set up there. I read SplitterDistance before clicking, click once and read IsSplitterFixed as a sign that the comments are hidden, then click again to restore. The result goes into one "commenti" entry: the hidden flag, then whether the distance differs from the value before. The expected string is "True|False". That checks the state after the first click and confirms the second click puts the splitter back where it started, so later steps are not left with the pane collapsed.